Inserting a record means quoting and escaping every text value by hand, because the data layer writes it straight into the SQL text, as with the manufacturer key. Callers need a way to pass a plain value and have the data layer send it to the database as a parameter.

Today a DbColumnValue holds only ColumnName, Value and Type. The insert builder sends a value as a parameter only when its Type is ByteArray, Binary or XmlData, and writes every other value into the SQL text as given. So whether a value becomes a parameter depends entirely on its type, and callers such as the manufacturer pane wrap strings in quotes themselves. I could add a new ColumnType to mean "parameter", but Type already tells the parameter binder which database type to use (Varchar, Integer, DateTime and so on). Overloading it would lose that. So I add a separate bool, IsParameter, to the struct. It defaults to false, so existing values and their SQL text stay as they are, and I update the enum comment so it states the new rule.

Other changes follow from this. DbColumnValues gets an Add overload that sets the flag, and DbInsertInfo gets AddParameter. The insert builder must also check the flag. The binders have no case for Double, so I add one. Because each parameter is named "@" plus its column name, the SQL must use exactly those names. A test should check that a text value containing a quote, inserted as a parameter, is stored unchanged, and that values added with AddColumnValue still go into the SQL text.